The code that turns a previous contract into the "document-data" XML is hard to follow. It appears twice: once in the branch that handles `_PrevDocumentData`, and once in `BuildNewUzRwcContract`. In both places the three XmlDocument locals are called `doc`, `doc2` and `doc3`, which says nothing about what each one holds. A reader has to trace every load and append to tell the previous contract's XML apart from the change list and from the wrapper being built. I want the names to show each document's role, with the produced XML and the returned values left exactly as they are.

Both copies do the same thing. They load the previous contract's serialized XML into one document. If `ContractChanges` is set, they load it into a second document and take its root element's `OuterXml` as `changes`. They then create a third document, make a "document-data" element, set its inner XML to the previous contract's root `OuterXml` followed by `changes` (or nothing when `changes` is empty), append that element, and return it. The getter branch returns the root element. `BuildNewUzRwcContract` puts it into `DocumentDataXml` of a new `UzRwcContract`. The comment in the getter explains why the changes sit next to the contract: `ContractChanges` is XmlIgnore, so it would otherwise be lost.

The problem is only readability. `doc`, `doc2` and `doc3` are numbered, not named. Because the logic is copied in two places, a reader has to decode the same three names twice. I will rename them to `prevDoc`, `changesDoc` and `dataDoc`. Those names match the parsed previous contract, the parsed change list and the output wrapper. I will use the same names in both copies so they still read as twins.

The obvious larger step is to pull the shared logic into one helper, because the two blocks differ only in the object they serialize (`_PrevDocumentData` versus `this`). I am leaving that for later. The getter is a property body that returns the element, while the other method wraps it in a new contract. Merging them means deciding where the helper should live and what it takes as input, and that is a change in design, not in naming. Keeping this to renames makes it a change where behaviour is plainly the same. I am also keeping `el` and `changes` as they are, because those names already say what they hold.

Nothing about edge cases moves. When `ContractChanges` is null, `changes` stays null and the empty-string fallback still applies. Element names, the order of concatenation and the return values are unchanged. The locals are private to each block, so no callers are affected. The nearby cleanups in other files, which replace `x ? true : false` with plain boolean expressions, are the same kind of tidying and do not touch this code.

Tests should confirm the output is unchanged. For a previous contract with `ContractChanges` set, the "document-data" element should contain the contract's root element followed by the changes element. For one without changes, it should contain only the contract's root element. The getter path and `BuildNewUzRwcContract` should produce identical XML for the same contract.